In the parameter configuration screen, percentage parameters are identified through the generic `Double` data type and not through a type of their own. The case comment here already says "Porcentajes", but the code does not say which kind of value it means. Percentage rows should get the decimal editor and keep their decimal conversion on both save paths. The code should name them as percentages so they are not confused with other decimal values.

Today this form keys three things off `TiposDatos.Double`. The first is the switch that gives a row's "Valor" cell the `txtDouble` editor; that case is commented "Porcentajes". The other two are the save-time checks, one in each of the two save paths, that run the value through `clsUtilidades.ValorCelda`. In the other configuration forms the old `Double` member is being split into `Decimal` and `Porcentaje`. One of those forms even had two `case ... Double:` labels in a single switch, so `Double` probably does not survive as a member. Here the comment makes the intent clear: these rows are percentages, so `Porcentaje` is the correct target, not `Decimal`.

I keep the behaviour per row the same. Percentage rows still get `txtDouble` and still go through `ValorCelda`, not `ValorCeldaInt`. The `Basico` and `Entero_LargoConDecimales` branches that use `ValorCeldaInt` stay as they are, and so does the condition description-to-code mapping with its fallback to "1". Another form gives `Porcentaje` the integer editor and `ValorCeldaInt`, while this form treats it as decimal. That mismatch probably needs a look, but I do not change it here. I also still need to check other uses of `Double` in this file and the enum definition itself.

A test should load a row whose TipoDato is `Porcentaje` and check three things. The row gets the `txtDouble` editor. The value is converted with `ValorCelda` on both save paths. A fractional value such as a percentage with decimals survives the save without being truncated.